The test host has no way to load the numbered stages that the main menu starts by name ("levelN1" to "levelN3"). So nothing in the tests covers how GameControl runs them: the start panel, the waypoint chain, the timer, pausing, the finish panel, stage records and moving on to the next stage. We need those three stages to load in the test host with everything GameControl expects already wired up. Odd-numbered stages should behave as driving stages and even-numbered ones as racing stages, so that tests can cover both kinds of play.

Right now the static constructor of Scenes fills Host.scenes only with the "level" + n entries, each built by Level(level, false). When the menu asks for "levelN2" there is nothing to build, so GameControl.gc never exists for those stages. I'll register "levelN1" to "levelN3" the same way. The loop index gets copied into a local before the lambda captures it, as the existing loop already does, so each entry builds its own stage number rather than whatever the loop variable ends at.

The builder has to give GameControl every reference it will touch. Under a Canvas that means the start panel and its text, a pause panel and a finish panel that start inactive, the finish text and next-level button, and the timer object with its time text. It also needs the two control panels, and the four UIButtons (FW, BW, L, R), whose inputPos is set and whose forward and backward objects go into btnUD. The power slider needs a RectTransform before the Slider, with its value set to 1. There is also the waypoint AudioSource. The stage type comes straight from the number: lvlType = 1 - n % 2, which gives 0 for odd (driving) and 1 for even (racing). Computing it here is simpler than keeping a table that could drift from the menu's numbering.

The player car is tagged "CAR" and carries a Collider, a Rigidbody, a carDriver and an engine AudioSource. I start that AudioSource playing so a test can show that pause stops it and resume restarts it. The waypoints are four triggers, wp1 to wp4, spaced 40 apart, with wp3 offset so the route is not a straight line. Only wp1 starts active, because GameControl is expected to switch on each next one as the car passes. The camera gets a Camera plus a CameraSwingman for camScript, and a separate "sensor" object fills senScript. I still need to check that GameControl doesn't reach for anything else on start, flip or finish. Only three stages are registered, so calling nextLevel from stage 3 would ask for a scene that doesn't exist. The tests should stay within 1 to 3.

The tests should pin down the following. The start text differs by stage type, and the timer is hidden until start. Entering wp1 reveals wp2 and hides wp1, and the waypoint sound plays only later in the chain. The forward button ramps the input up and back to zero, which drives the Rigidbody's force. Escape toggles pause, timeScale and the engine sound. Passing the last waypoint shows the finish panel, bumps lastLvlN and lets nextLevel load "levelN2". On racing stages the tests cover timer text, a slower replay keeping the old record and a faster one producing "New stage record", and on a driving stage they cover steering rates taken from the options.